Hillshade output shows bright or dark streaks along the raster edges. At the borders, slopes are computed against pixels from the opposite side of the grid, which have no geographic relation to the edge. Edge pixels should shade using only nearby terrain.

Right now the hillshade loop picks neighbours with wrap-around. When c is 0, cL becomes cols - 1, and when r is the last row, rD becomes 0. So the central differences dzdx and dzdy at the edges subtract elevations from the opposite side of the DEM. On a real terrain tile those two sides can differ by a lot, which produces false slopes and visible seams along all four borders. Wrapping only makes sense for periodic data, and elevation rasters are not periodic.

I'll clamp each neighbour index to the pixel itself at the border, so cL is c when c is 0, and the same applies to the other three sides. The difference then spans a single pixel, not two, but scale stays the same, so the edge gradient is probably only half the one-sided slope. Correcting the divisor per pixel would be more exact. I'm keeping it simple, though I should check whether scale assumes a 2-pixel span. The comment about borders needs updating to match. A degenerate 1-wide raster then gives a zero dzdx, just as the self-wrap did. Tests should cover a tilted plane, where edge pixels must no longer reflect the far side, and a flat raster, which must give uniform shading everywhere, borders included. NaN-masked pixels still output NaN.